The WCF channel wrapper and the gateway's Set_Appserver take parameters named valueA and valueB. The names don't say which one is the server (host:port) and which is the service path, so callers can easily swap them. The names should describe what each argument is, and the behaviour should stay the same.

Right now ServiceWrapper<T> takes valueA and valueB and builds the endpoint by joining "net.tcp://", valueA, "/" and valueB. So valueA is the host:port and valueB is the service path. The doc comment says so, but the signature alone doesn't. The same unclear names run through IServiceGateway.Set_Appserver, its implementation, and the stored fields g_valueA and g_valueB, which InicializaServer reads back. The fix is a pure rename. I'm using pStServidor and pStServicio for the parameters, and g_servidor and g_servicio for the fields. I'm keeping both arguments as strings rather than wrapping them in a new type, because that would change the interface for callers for little gain.

The argument order stays as it is, and so does the URI format and the NetTcpBinding with SecurityMode.None. The interface declaration, its implementation and the doc comment all need to change together. Any code outside these files that passes named arguments (valueA:) would break, so that still needs a search. A test should check that the endpoint built from a host:port and a service name is still "net.tcp://host:port/service".